Builder recipes across the node builders (CMwCmdExpNumFunction and the other CMwCmd, CHmsLight and media-block builders) add chunks only by casting node.Chunks to ICollection<IChunk>. That noise makes the recipes hard to read. Builders should be able to add chunks directly to node.Chunks.

Today each CreateRecipe method in CMwCmdExpNumFunctionBuilder builds a new CMwCmdExpNumFunction and adds chunks through a cast, ((ICollection<IChunk>)node.Chunks).Add(...). Recipe 0 adds Chunk01055000, and recipe 1 adds Chunk01046000 and then Chunk01055000. The cast probably exists because the collection type behind Chunks does not offer a public Add that takes an IChunk, so it has to be reached through the interface. I want the call to read node.Chunks.Add(...), which means the chunk collection type needs a public Add accepting a chunk. Adding it on that type once is cleaner than keeping the cast or writing a helper in every builder.

The same cast appears in many sibling builders, including CMwCmdExpAdd, CMwCmdBlockMain, CHmsLight and the camera media blocks. All of them need the same edit. Chunks must keep their order, and Chunk01046000 must still come before Chunk01055000. A test should build each recipe and check the chunk IDs and their order.